After a chest is opened, the next chest's roll is added onto the old value instead of replacing it. Any sum above 40 wraps back to 1, so the next reward is biased toward the low reward tables. Each chest should get an independent fresh roll in the 1 to 40 range.

At the end of the chest routine, `randoms` is set to `randoms + Random.Range(1, 40)`. The comment gives the example that 25 plus 30 gives 55. In Update, `nilairandom` takes `randoms`, and anything above 40 is reset to 1. A large share of the accumulated rolls therefore overflow and collapse to exactly 1, and that value wins far more often than any other. The reward tables expect a roll in the 1 to 40 range, not a running sum.

The fix is to assign a fresh `Random.Range(1, 40)` directly rather than accumulate. I will keep the wrap check in Update as a guard, because `randoms` may still need clamping from other paths. I will also update its comment so it no longer says UNGUCHEST adds to it. Other chest routines in this file probably still need checking for the same accumulation. A test should seed Random, open a chest twice, and assert the second value is the raw roll, not the sum or 1.